The ChampFaire desk controllers keep using the first desk they ever found. If a fresh active "ChampFaire Desk" appears later, for example after the scene loads again, it is ignored. Every controller should use the current desk, so it gets hidden and wired up correctly.

Right now Start fills the static sharedChampFaireDesk only when it is null, then copies it into champFaireDesk. Once the static holds a live object, it never looks again. A newly present, still-active desk is then left visible and unwired, while the controller drives the old one. The static exists for a reason: the first controller to run deactivates the desk, and GameObject.Find cannot see inactive objects, so later controllers would find nothing.

I want the lookup to prefer a fresh GameObject.Find("ChampFaire Desk") every time. It should fall back to the shared reference only when Find returns null, which is the case where another controller already hid the desk. When Find succeeds, it also updates the static. CommercialDeskController has the same pattern and gets the same fix. I rename its static to sharedCommercialDesk so the two controllers match. A test should put several controllers in one scene and check they all reference the same desk. It should then reload with a new desk and check that the controllers pick it up and hide it.